The cat shop misbehaves in a few ways. On Android, holding Escape can request the return to the main scene several times instead of once per press. The random cat draw takes the player's money before checking anything. It can leave the balance short, and once every drawable cat is owned it hangs the game in an endless loop. The random-draw buy button also shows whenever the cat array has any slots, even when nothing is left to draw or the player cannot pay. Each press should go back once, and a draw should only be offered and performed when it can succeed.

Today the Android branch polls Input.GetKey(KeyCode.Escape), which is true on every frame the key is held, so OnClickBackScene can run repeatedly and request the scene load more than once. Switching to GetKeyDown makes it fire once per press. In OnClickRandomDrawCat the price is subtracted from mSetMoney first. Then a rejection-sampling loop draws Random.Range(1, mCatsList.Count) until it finds an unowned cat. There is no check on the balance, and if every index from 1 to Count-1 in mHaveCats is already set, the loop never ends.

I want a guard at the top of OnClickRandomDrawCat, right after the click sound. It returns early if mSetMoney is below mRandomDrawCatPrice, or if System.Array.IndexOf finds no 0 in mHaveCats over the range starting at 1 with length Count-1. The range has to match exactly what Random.Range can draw, because index 0 is never picked. The guard runs before the buttons are hidden and the cats and locks are toggled, so a rejected click leaves the UI untouched. Once it passes, the while loop is guaranteed to terminate, and the comment should say so.

The button logic sets notHaveCatCount to 0 and compares it with the array length, so the check is effectively always true. I'll compute it as mHaveCats.Length minus HaveCatCount. HaveCatCount is probably the owned total computed earlier in that method, which still needs a look. The button should show only when that count is above zero and the player can afford the draw. That count covers every slot, including index 0, so it may not match the draw's range exactly, but the early return in the click handler still protects the draw. A test should cover four things: a draw with too little money, a draw with every cat from 1 to Count-1 owned (no hang and no deduction), a successful draw, and one back navigation for a held Escape key.